Several wallet adapters name their activity field and constructor parameter walletStepTwoBelnoria, even when the type is WalletStepSelectedServices, WalletStepOne, WalletStepTwo or WalletStepTwoPrepaid2. The name misleads readers about which screen an adapter belongs to. Each should be named after its actual activity type, with no change in behaviour.

In WalletStepTwoAdpByPlanType, the private field and the constructor parameter are both called walletStepTwoBelnoria, but their type is WalletStepSelectedServices. The constructor stores the activity, uses it as the context, and sets IEList from lst. The name looks left over from another screen. Sibling adapters have the same mismatch: WalletSelectedServicesAdapter, WalletAirtimeAdapter, BelnoriaAdapter1, WalletStepTwoAdapter1 and the WalletStepTwoPrepaid2 adapter. I plan to rename each field and parameter in camelCase after its own type, so this file gets walletStepSelectedServices. I won't pick one generic name like "activity", because the type-based name keeps each adapter self-describing.

This is a pure rename, so assignments and behaviour stay as they are. Because field and parameter share a name, I keep the this. qualifier so the field is still the one assigned. I still need to check the rest of each class for other uses of the old field name. In WalletSelectedServicesAdapter, any walletStepTwoBelnoria references outside the constructor would stop compiling. No new test is needed; the build passing and the existing adapters binding lists unchanged is the check.